In the timeline, "fit to window" and "centre on playhead" do nothing useful. The view model raises requests for both, but the timeline view never acts on them. As a result, the zoom never adapts to show every clip, and the scroll position never moves to the playhead. I want fit-to-window to zoom so the whole project, up to the end of the last clip, fills the visible area, starting from the beginning. I want centring to put the playhead in the middle of the view.

FitToWindow calls ViewModel?.FitToContent(), and the view model exposes FitToContentRequested and RequestCenterOnPlayhead events. Both operations need the ScrollViewer's viewport width and scroll offset, which only the view knows, so the view has to subscribe to these events. The view model is the DataContext, so I hook DataContextChanged in the constructor. The handler unsubscribes from the old view model and subscribes to the new one. That way a swapped DataContext neither leaks handlers nor leaves the view deaf.

For the fit, zoom is ViewportWidth divided by MaxClipEndTime in seconds, clamped to TimelineViewModel.MinPixelsPerSecond and MaxPixelsPerSecond, and then the scroll goes to offset 0. I skip the fit when the viewport width is not positive (before layout) or when there are no clips (MaxClipEndTime zero), which avoids dividing by zero. For centring, the playhead's pixel x is PlayheadPosition.TotalSeconds times PixelsPerSecond. The target offset is that x minus half the viewport, floored at 0. I call UpdateLayout first, because a zoom change just before may not have resized the extent yet, and the scroll would otherwise be clamped to the stale extent.

A test should check three things. Fit sets PixelsPerSecond to width over duration within the clamps. Fit is a no-op on an empty project. Swapping the DataContext stops the old view model's events from reaching the view.